The record listing query returns duplicated rows: each record comes back once for every row in the classification table instead of once. The listing should show each record a single time, with the classification that matches its investment class, so counts and displays are correct.

The query builds a FROM clause over Lmanro as lma, rmanro as rma and lClassification. The WHERE clause only ties rma.ccode to lma.cinvesclass, and lClassification is never joined to anything. That makes it a cartesian product, so every matching lma/rma pair is repeated once per classification row. Any classification column in the select list is then meaningless. The branch filter on cbranchcode, applied when vRecordnumber has no value, does not touch this, so the duplication happens whether or not that filter is used.

The fix is a join condition on lClassification. The relationship seems to be that the first character of an investment class code names its top-level classification, so I compare SUBSTR(lClassification.ccode,1,1) with SUBSTR(lma.CINVESCLASS,1,1). I add it straight after the existing rma join so the following "and ..." fragments still chain correctly. There are edge cases. If cinvesclass is null or empty, the row already drops out through the rma join. If several lClassification codes share a first character, duplicates remain, so I should check that leading characters are unique in that table. A test should load several classification rows and confirm each Lmanro record comes back exactly once, paired with the right classification.